The enemy-spawning code in the level logic carries misspelled identifiers. One is the formation queue field `m_spawn_oder_formations`. Another is the private helper `FindSiutableFormation`. Similar typos show up across the project, such as `NormalizeDiificulty`, `Sesstion` and `m_objecst`. They make the code harder to search and read, and they invite new code to copy the wrong spelling. The names should be spelled correctly so that anyone grepping for "order" or "Suitable" finds them. Game behaviour must stay exactly the same: this is a naming cleanup only, with no functional change.

In this class, the spawn setup builds a temporary enemy list from `m_wave_objects`. It then repeatedly asks `FindSiutableFormation` for a formation that fits the remaining enemies. Each match has its `FormationDescriptor` pushed onto `m_spawn_oder_formations`, and the enemies are assigned to it through `AssignEnemyWithFormations`. Afterwards both the formation queue and `m_spawn_order_enemy_list` are reversed. `SelectObjectToSpawn` pops from the back of the formation queue when `m_current_points == 0`. Once the formation queue is empty, while `m_current_points` is below `m_modified_max_encounter_points`, it falls back to the enemy list. The field sits right next to the correctly spelled `m_spawn_order_enemy_list`, so the mismatch is easy to trip over.

The fix is a plain rename: the field becomes `m_spawn_order_formations` and the method becomes `FindSuitableFormation`, with every use inside this class updated. I'm not adding a wrapper or a deprecated alias. The field has no access modifier and is therefore private, and the method is declared private, so no outside caller should depend on either name. I'll still grep the project to be sure nothing reaches them another way. I'm leaving the logic alone: the reverse calls, the `pop_back` order and the points checks stay as they are.

The same sweep covers sibling typos in other classes. These are `NormalizeDiificulty`, the `AnimationCurveClaculator*` and `DifficultyClaculator` types, the `Sesstion` parameters in `AIController`, and `m_objecst` in `GameObjectDelegate`. `NormalizeDifficulty` and `m_objects` are public, so every caller has to be updated together. The calculator types have to be renamed where they are declared, and I still need to check that declaration. Any serialized or reflection-based reference to the old names would also need a look. No new test covers a rename. The real check is that the project compiles. After that, a quick play-through should show formations spawning in the same order as before.